The ranking page goes wrong at the edges. When the player's own amount (sportCar) uses up the whole day's total (DayCaishen), other players are still generated even though nothing is left to share out. And when a generated player's share equals the player's amount, more than one row is shown as the player. Each should happen exactly once or not at all.

GetPeoplenUM computes the remainder caishen as DayCaishen minus sportCar, then loops up to DayCaishen times to draw shares. The loop never checks whether any remainder is left. When sportCar reaches DayCaishen, it still produces entries that probably come out as zero or nonsensical amounts. I am adding caishen > 0 to the loop condition. With no remainder, no other players are generated, and the loop also stops as soon as the remainder runs out.

In ShowPlayerList, a row is treated as the player whenever haveP is set and its member equals sportCar. A generated share of the same size therefore also gets the player's icon and label. Matching on value alone cannot tell the two apart. I am adding the condition dividendlist.IndexOf(member) == index, so only the first entry of that size counts as the player. This depends on the player's share sitting before any equal generated share in dividendlist, and I still need to check how that list is built and ordered.

Tests should cover two cases. With sportCar equal to DayCaishen, no people are produced. With a generated share equal to sportCar, exactly one row is rendered as the player.